The FPS readout in the developer utility tracks two sample streams and shows two figures, but the code calls them `fps1Samples`/`fps2Samples`, `total1`/`total2` and `fpsx`/`fpsg`. Nothing in those names says that one stream is Unity's unscaled delta time and the other is the game task manager's last frame time. Anyone reading or changing the overlay has to work that out from comments. The names should say what each value measures. The on-screen text and the numbers it shows must stay exactly as they are. This is a readability cleanup only.

Today `FpsSample` writes `Time.unscaledDeltaTime` into one ring buffer and `Manager<GameTaskManager>.Instance.lastFrameTime` into another, both at `fpsIndex`. It wraps the index to 0 once it reaches the buffer length. It sums both buffers in one loop, divides the sample count by each sum, and casts to int. Then it prints "FPS: a / b" to `fpsDisplay` if that field is set. The logic is fine. The trouble is that the numeric suffixes and the unclear `fpsx`/`fpsg` give no hint of which figure is which. Only a comment and the `lastFrameTime` read tie the second figure to the task manager.

I'm renaming by source. The buffers become `frameSamples` and `taskSamples`, the running sums become `frameTotal` and `taskTotal`, and the results become `frameFps` and `taskFps`. I'm keeping both arrays rather than merging them into one array of pairs. That would be a structural change for no gain, and the point here is to make the intent readable, not to rework the sampler. `Start` allocates both arrays with `sampleSize`, so the two names change there too. `fpsIndex` and `sampleSize` stay as they are. The wrap check and the loop bound keep using the frame buffer's length. That works because both buffers have the same size.

Behaviour must not move at all. The order of the figures in the text, the "FPS: " prefix and the " / " separator stay the same. So does the case where a total of zero yields infinity before the int cast, which the existing comment already notes. The fields are private, so other classes probably don't reference the old names, but I'll still search the project for them before finishing. A test would only need to confirm that, given fixed delta and task times, the display string is the same as before.